The player level data check never reports bad values. The ap, dc and ex range checks in PlayerLevelDataCheck pass every integer, so a value outside 10 to 300 is never logged as "not on definition". The checks should skip only values inside that range and log an error for anything below 10 or above 300. Right now bad level data gets through unnoticed.

Each of the three loops over PlayerLevelDao.GetInst().GetAll() reads one stat, ap, dc or ex, and continues when `10 <= x || x <= 300`. Every integer is either at least 10 or at most 300, so the condition is always true. The loop always continues and the Debug.LogError line is dead code. The bug is a disjunction where a conjunction belongs. I'm changing `||` to `&&` in all three checks so the skip happens only when the value lies within the inclusive bounds 10 and 300. That keeps the existing continue-then-log structure and the existing messages. I could invert the test into an explicit out-of-range check, but swapping the operator is the smallest fix and keeps the three methods identical in form.

The bounds stay inclusive, so 10 and 300 still pass, while 9 and 301 now produce an error. A test should feed a level list containing 9, 10, 300 and 301 for each stat and check that only 9 and 301 are logged. Other data-check scripts in the project probably use the same range idiom and are worth a look for the same mistake.